The minimum and maximum validators give wrong answers for some inputs. For the yes/no type, numeric text fails a bound it plainly meets: "1" fails a minimum of 0, and "0" fails a maximum of 1. A null String or Object value crashes at the trim step and is not treated as empty. For the Long type, the whole-number check on the limit depends on how the double prints as text, which is fragile. The validators should compare yes/no numbers against the given bound, accept a null textual value, and judge whole-number limits by their numeric value.

In `ValidateMinimum` and `ValidateMaximum` the limit arguments are checked first. For `SelraTorDataType.Long` the limit must be a whole number, and today that is decided by `IsInteger(minimum.ToString(CultureInfo.InvariantCulture))`. Next, a non-textual value must not be blank. Then the value is trimmed and compared according to its type. The doc comment admits that the `Trim` call depends on the blank check "except for String and Object". So a null String or Object value goes straight into `value.Trim()` and throws a NullReferenceException, not a validation result.

The yes/no branch is the clearest bug. After accepting the `True`/`False` text, the minimum side returns whether the parsed number equals 0, and the maximum side returns whether it equals 1. Neither compares against the bound at all. The minimum comment even says that "1" returns false, so a value that is above the minimum is rejected. The maximum side rejects "0" for the same reason. I will compare the parsed long against the limit, `>= minimum` and `<= maximum`, the same way the Long branch already does. The bounds this type allows are probably already restricted by the limit checks earlier in the method, and I want to confirm that. Either way, comparing against the real argument is correct where a hard-coded constant is not. Canonical true/false text still returns true. Other text that is not numeric still throws FormatException from `long.Parse`.

For the null case I could extend the blank check so that it also rejects null for String and Object. But the existing order says textual types may be empty, and an empty string already gets through that check, so null should behave like empty. Coalescing with `(value ?? string.Empty).Trim()` does that without changing which types get the blank check. I will rewrite the doc comment to describe this, because its present wording describes the fragile dependency.

For the Long limit check, formatting a double and parsing the text back is roundabout. A large whole number such as 1e20 is printed in exponent form, which `IsInteger` probably rejects, so a valid limit could throw. Comparing `minimum != Math.Floor(minimum)` tests the numeric value directly. One consequence: NaN fails that comparison and still throws, while infinity equals its own floor and would pass. I need to check whether some earlier check already rules out infinity, or whether that is acceptable. Once this is done, `IsInteger` may have no callers left, and I will check whether it is used elsewhere before I leave it in place. The exception messages stay as they are.

Both methods need the same three edits, and each hunk should mirror the other. The maximum side's comments must be updated too. They currently say "only when it equals 1", and that would become false.

Tests should pin these down. For the yes/no type, "1" passes minimum 0 and "0" passes maximum 1. Out-of-range numbers such as "2" against maximum 1 fail. "true" and "false" pass, and non-numeric text still throws FormatException. A null String and a null Object value behave exactly like empty strings, with no crash. For Long, a limit of 2.5 throws ArgumentException, 3.0 is accepted, and a large whole limit such as 1e20 is accepted. Existing Long and Double comparisons should behave the same as before.